Saving a tag file has to keep creating its target folder on disk. The name Directory at that call should always mean the file-system class. The file should also stop importing namespaces it no longer uses, including the bitmap library, so it builds cleanly as the tag cache code is reorganized.

Right now this file imports GameToolsDotNet.Bitmaps and Mutation.Halo.Common. Neither seems to be used here any more, but the checks and references to them still need a look before I drop them. When a tag is written to disk, the code serializes the block into the writer. It then calls Directory.CreateDirectory on Path.GetDirectoryName(FullFilePath) and writes the stream's bytes with File.WriteAllBytes.

Other code in the imported namespaces is being reworked, and the bare name Directory may soon resolve to something other than System.IO.Directory. That is probably a type or member with that name, which I still need to confirm. Fully qualifying the one call as System.IO.Directory is the smallest fix. It touches nothing else, where an alias or a rename would spread further. Path and File stay unqualified, so I still need to confirm that nothing shadows those names. One existing edge case stays as it is: a FullFilePath with no folder part gives a null or empty directory name, and CreateDirectory would throw on that.

A test should save a tag into a nested folder that does not exist yet. It should then assert that the folder is created and the file's bytes match what was serialized. The project should also still compile once these imports are gone.